In the vertical history view, the 3%–97% quartile range used to set aside outlying values for one sensor comes out wrong when several sensors are queried together. Each sensor's range should reflect only its own history. Otherwise genuine values get set aside, or outliers are kept.

Inside the loop over each row `dr`, the code takes that sensor's own count (`dr.num`) and computes `position1` and `position2` as the ceilings of 3% and 97% of it. It then runs `ScadaSql.Get_midSQL()` with the full `sensorIds` list. The positions are per-sensor, but the SQL probably ranks readings from every requested sensor together. So `midDataSensor.ElementAt(0)` and the next row are taken from a mixed pool, and the bounds applied to `curHisSensor` can belong to another sensor's value range. With one sensor nothing goes wrong, which is likely why this went unnoticed.

The smallest fix is to pass only `dr.SensorID` as `sensorIds` for this query. The positions then index into the right set, and the SQL and the `Count() >= 2` guard stay as they are. A test should have two devices with different value ranges, one of them with a spike like 1000. It should check that each device's aside values come only from its own readings.